When a water invoice (nota de água) is sent to billing, the billing page receives the financial operation type for the water report receivable (Relatorio_Agua_A_Receber) instead of a type that identifies a water invoice. Each invoice kind should pass its own operation type, so the billing page receives a type matching where the request came from.

Today the water invoice billing action builds an encrypted query string for FrmOperacaoRealizarFaturamentoPagar.aspx. In it, TipoOperacaoFinanceira is set to TipoOperacaoFinanceiraEnum.Relatorio_Agua_A_Receber. That is a report-oriented value, not one that names a water invoice. The other invoice screens have the same kind of mismatch. The transport invoice passes FaturamentoPagar, the supplier service invoice passes PAGAMENTO_CONTAS_A_PAGAR, and the own service invoice passes NOTA_FISCAL_SERVICO_PROPRIA. The enum is being reorganised so that each invoice kind has its own member: NFAgua, NFTransporte and NFServico. So here I switch the water path to NFAgua and leave everything else in the query string as it is, including the Operacao, ValorTotal, Pessoa and TabId values and the target URL.

The integer sent now depends on NFAgua's value in the enum. Whatever reads TipoOperacaoFinanceira on the billing page probably switches on that value, so it still needs a check that it handles NFAgua. Any stored data keyed by the old number also needs a look. A test should confirm that billing a water invoice passes the NFAgua integer and that the billing page accepts it.